The print layout code refers to the same PrintInfo best-fit-columns flag and the same renderer transparency colour under different, sometimes unclear names (for example `bd` here and `FitColumnsToContent` elsewhere). Every use should go through one consistent name, with printing and PDF output unchanged.

To compute childXOffset, this code adds up the width of each column before LeftColumn. When `sheet.PrintInfo.bd` or `BestFitCols` is set, it uses the preferred print width from GetPreferredPrintColumnWidth; otherwise it uses GetColumnWidth. A sibling drawing class does the same sum for cachedLeftPixels but tests `FitColumnsToContent` instead, and the note-printing code also tests `bd`. Two names for one flag invite drift. I am settling on `useBestFitCols` everywhere and keeping the condition exactly as it is, OR'd with BestFitCols. The control-to-PDF path fills its bitmap with GraphicsRenderer.TransparencyKeyColor. It should use `TransparentColor`, the same name the other drawing class switches to.

This is a pure rename, so I still need to confirm that `useBestFitCols` reads the same backing state as `bd` and `FitColumnsToContent` did. I also need to confirm `TransparentColor` has the same value as the old key colour. Otherwise offsets or GIF transparency would change quietly. Remaining references in files I haven't touched need a project-wide search. Tests should pin down two things. First, childXOffset with best-fit on and off for a sheet with LeftColumn greater than 0. Second, the PDF control image must keep a transparent background.